The gun script in our Unity project is hard to read in several places, and it needs a tidy-up with no change in behaviour. The loop variables and temporaries have opaque names such as proj2, imagazine, emptyMagPrefab (which sometimes holds the full-magazine prefab), bolt2 and newZ3. Update compares bools against a local flag that is always true, and it divides Time.deltaTime by 1. The bolt-position code is copied three times with throwaway locals. Please make the names say what the values are and drop the redundant steps, so the firing, reload and bolt-cycle logic is easier to follow and safer to change later.

At present, Update declares a local reloadFlag that is set to true and never reassigned. Its only use is the reload check, `isReloading == reloadFlag && stillReloading != reloadFlag`, which is a roundabout way of writing `isReloading && !stillReloading`. I'll write the condition directly and delete the local. The `Time.deltaTime / 1` in projEmitTimer and again in cycleBoltTime does nothing, so both become plain `Time.deltaTime`. Floating-point division by 1 returns the same value, so the timing stays identical.

The names are the bigger problem. In the drop-magazine path, `emptyMagPrefab` gets magazinePrefabEmpty when magazineRounds is 0 and magazinePrefabFull when magazineRounds is at least 1. The name is wrong half the time. I'm calling it `dropMagPrefab`, which describes its job, the prefab we drop, rather than one of its two possible values. The two branches, the null check and the Instantiate call all keep their current logic. In the shotgun spawn loop, `proj2` becomes `firedProjectile`. The comment that warns projectilesPerShot below 1 leaves the variable null has to use the new name as well. That null path stays exactly as it is. Fixing it would change behaviour, which is outside this task. In the spent-cartridge pooling loop, `obj` becomes `spentCase`. In the chambering code, `imagazine` becomes `feedIndex`, which fits the comment above it about feed order counting from the front of the magazine. The index is still `magazineCapacity - magazineRounds`, so the note about array length still holds.

When the full magazine is loaded, the result of Instantiate goes into `currentMU` and is then copied straight into currentMagazinePrefab. I'll assign it directly. Nothing else reads currentMU, so the extra step adds nothing.

The bolt code has three copies of the same pattern. Each one stores a float (newZ, newZ2, newZ3), copies localPosition into a Vector3 (bolt, bolt2, bolt3), sets z, and writes the vector back. I could pull this into a helper that sets the bolt's local Z. I'm choosing not to, because it adds a new member to the class for three small sites, and the rest of the file writes the read-modify-write of a Transform position inline. Instead, each site gets a local `boltPosition` and assigns z directly. The reset branch when cycleBoltTime is 0 and the else branch sit in separate blocks. I need to check that the `boltPosition` declared in the first `if` doesn't conflict with the two in the later if/else. In C#, a name in an enclosing scope blocks the same name in a nested block, and the later ones are in sibling blocks, not nested inside the first. I'll confirm that nesting against the full method before relying on it.

Edge cases are limited because none of the arithmetic changes. The bolt still moves by `(boltCycleLength * 0.5F) + angleCf`. The threshold comparison `!(cycleBoltTime > boltTimeMc * 0.45F)` stays exactly as it is. The reload coroutine still starts only while stillReloading is false. I need to make sure no other local called reloadFlag exists further down in Update, because removing the declaration would break it. I'll also check that nothing else in the class refers to the old local names, though as locals they can't be reached from outside.

To test, I'd do a play-mode comparison. A semi-automatic magazine gun should fire, cycle the bolt back to z 0, chamber rounds in the same feed order, drop a full or empty magazine prefab depending on how many rounds remain, and start reloading exactly once. A shotgun with several projectilesPerShot should still spawn that many pellets and take its recoil from the last one. Any difference shows the cleanup changed behaviour.